When several workers hit failing native calls at the same moment, the shared failure counter can lose increments. Its logs can also show the wrong running total or repeat or skip milestone messages. Failures must be counted exactly under concurrency so that the throttled error log stays trustworthy.

Right now, when a native call returns a negative rc, the method does a plain `bad++` and then reads `bad` again, both for the throttling check (`bad <= 3 || bad % 600 == 0`) and inside the message. The task says workers can fail at the same time. Under that condition the read-modify-write can drop updates. Even without dropped updates, another thread can bump `bad` between the increment and the check. Then two threads may both see 600 and log twice, or both see 601 and the 600th milestone goes unlogged. The count printed can also differ from the one that was tested.

I'll use `Interlocked.Increment` and keep its return value in a local `n`. I'll use `n` for both the condition and the text, so each failure gets a unique ordinal and every log line is consistent with itself. A lock would also work, but it is heavier than a single counter needs. `bad` probably has to be a field and not a property for `ref` to compile, and that still needs a look. Other reads of `bad` elsewhere may also need `Volatile.Read`. A test should call this path from many threads in parallel. It should assert that the final count equals the number of failures and that each milestone (1, 2, 3, 600, 1200) is logged exactly once.